When the printer driver's connection to the Document Manager goes away, whether the driver closes the pipe, crashes or breaks off mid-message, any print job it started but never ended stays open. Those jobs are never aborted, and the launchers never hear that the print was abandoned. The UI can be left waiting on a redaction-from-print that will never finish. Jobs the driver left unfinished should be aborted when the driver disconnects, however the connection ends, and every launcher should be told that the print was aborted so it can recover.

Right now Serve reads an 8-byte header in a loop, then the message body. Messages that need a response are dispatched to the form thread, and the rest are answered with 1 or 0 from ExecuteOk. The loop stops when ReadOk fails on the header. If the body read fails, it throws EndOfStreamException. On either path the method just ends, and _jobsByPrinterJobId keeps whatever RedactFromPrinterJob entries the driver opened. Nothing cleans them up, because only the driver's end-job message removes an entry. A driver that vanishes leaves orphans behind.

I'll wrap the read loop in try/finally so the cleanup runs on a clean close, on the mid-message EndOfStreamException, and on any other exception thrown while reading or dispatching. The cleanup walks _jobsByPrinterJobId, calls Abort on each job, broadcasts a print abort through LauncherInvocation.BroadcastPrintAbort(_notifier) once per job, and then clears the dictionary. I considered doing this after the while loop instead, but that would miss the exception paths, which are exactly the crash cases. I also considered catching the exception, but the existing behaviour of letting it propagate should stay. A finally block gives cleanup on every exit without swallowing anything.

The dictionary is touched from the form thread, because message handling goes through RunOnFormThread. So the cleanup has to be marshalled there too, not run on the listener thread, to avoid racing with a response handler still queued. Since RunOnFormThread probably queues work in order, any start or end messages already posted should run before the abort sweep. That needs a look to confirm. If the form is already shutting down, RunOnFormThread may not run the delegate, which is acceptable.

The JobsByPrinterJobId internal accessor is only there for tests. The test fixture now reaches internals by reflection, so I can drop the accessor. The fixture's test launcher ignores print aborts, so it should record "PrintAbort". A test should open a job through the driver protocol, close the pipe without sending end-job, and assert that "PrintAbort" is recorded and the job map is empty. A second case should break the pipe mid-message. A third should confirm that a properly ended job produces no abort.